When I open the multi-order receipt help on a new purchase bill and nothing is picked, because no order is open or I close the help, the bill should stay unchanged. Today it still loads lines and may fail, so the user sees more than "Records Not Found".

Right now, once ELMEVEX_ReceiptMultiPO_Help returns, the code goes straight into a loop from 0 to UBound(objGblType.PO_NO) to build POReceiptId. When nothing was picked, those picked arrays are unset, so the UBound call is working on an array that was never filled. The old comment said the load below would then run on the supplier and quantity filters alone. That is wrong in practice: either the loop fails, or the load fills the grid from stale filters. The help result already carries Ret, so the simplest fix is to return from the handler as soon as Ret is false. Guarding only the loop with an array-length check would still let the later load run on old PO_NO and round-off values.

The misleading comment has to go. In the existing test, after an order has been billed in full, NewBill should show a message starting with "Records Not Found;" and leave Cell(6, 1) empty. I want to assert that as one exact match, so any extra message or grid content makes the test fail.